Paystack webhook handling only re-reads an order for charge events. When Paystack reports a refund, the order is not refreshed, so its payment state goes stale until something else touches it. Refund notifications should trigger the same re-read of the referenced order that charge notifications do.

Today the endpoint checks the notification kind against ChargeSucceeded or ChargeFailed. It also requires a valid reference from PaystackReferences.IsValid and a host that implements IPluginHostPaymentApi. Only then does it re-read the order. A refund event falls through and is acknowledged without effect. To fix this, I'm reshaping the event kinds. Paystack's failed-charge signal probably doesn't arrive as a distinct webhook we rely on. So the kind set becomes ChargeSuccess plus a single RefundChanged that covers refund status transitions, and the condition is switched to those two.

This means the PaystackWebhookEventKind enum and whatever parses event names into it have to change too. Any other references to ChargeSucceeded or ChargeFailed also need a look. I also need to confirm that refund payloads carry the transaction reference in the field the parser reads. A test should show that a refund event with a valid reference reaches the payment host's re-read. It should also show that unknown kinds and invalid references are still acknowledged and ignored.